The gear, crafting and valor screens have readability and layout-coupling problems. The check that stops gear changes while an enemy is near the start of the path uses a bare 32, repeated in two places, that has to stay in step with the enemy contact distance by hand. Some screen coordinates borrow battlefield formation spacing values, so retuning formations would quietly move menu icons and buttons. Two flags have unclear names ("gameControl", "caste"). I want these screens tied only to what they actually mean, with clearer names and no visible change.

Right now the gear panel decides `blocked` for the selected troop, and `anyGearOpen` for every troop, by asking whether any living enemy has `Position<=32f`. The 32 is written twice in that one block. Its meaning, a contact distance near the start of the path, belongs to enemy behaviour, not to this screen. If the enemy side ever changes its contact range, these buttons would disagree with the battlefield without any error. I want both checks to read the threshold from `EnemyBehaviorSystem.ContactBand`, so the UI and the simulation share one definition. Before I rely on it I need to confirm that the constant's value is 32 and that it is a float-compatible value. The nearby comment promises "within 32 units", and the comparison has to stay `<=`, so an enemy sitting exactly on the band still blocks.

The second problem is layout. The equipped-gear icon is placed at `y+(CellSpacingY+8)` with size `CellSpacingY`. The valor purchase buttons use `CellSpacingY` as their height. The recent-purchases header adds `SquadGapX` to its offset. Those are formation constants for placing troops on the road, and using them for menu pixels is coincidental coupling. I'll replace them with the plain pixel values the layout needs: an offset of 38 and size 30 for the icon, a height of 30 for the valor buttons, and a 12-pixel gap before the header. That only keeps the screens looking the same if those are the values the constants give today, probably 30 and 12. I need to check that before committing. Otherwise a "no visual change" cleanup would quietly shift things. Other rendering code is getting the same treatment, with literals becoming named constants where they describe world geometry. So the direction is consistent: world constants for world layout, plain numbers for fixed menu pixels.

Third, naming. `gameControl` means the selected troop is off the grid (`Cell<0`) while the company is in zone 0, which the comment calls direct control. I'll rename it `directControl`. `caste` is really whether the troop's smith specialty allows the chosen recipe: weaponsmiths get sword, pike or bow, armorsmiths get the armor and off-hand slots, and everything else passes. `specialtyMatch` says that. Both are local variables, so every use sits inside these methods: the EQUIP and UNEQUIP enable conditions and the CRAFT button condition. No callers elsewhere are affected.

I considered adding named UI constants for 30 and 12 instead of literals. But the surrounding code already places everything on these screens with inline pixel numbers such as 353, 590, 705 and 62. A couple of one-off names would stand out more than they help. I'm leaving the separate "!" attack warning, which compares against 31.0, as it is. It is a different visual cue and not part of this screen.

Edge cases to keep unchanged: troops with `Cell` below zero are never blocked. Enemies with zero health are ignored. `anyGearOpen` still applies the same per-troop test, so exchange actions stay usable when the selected troop is busy. The null-forgiving uses of `item` and `troop` in the commands still run only after `CanPlaceGear` and the other guards pass.

A test should pin down the blocking rule. An enemy with health above zero at exactly the contact band blocks a placed troop. One just beyond it does not. A dead enemy inside the band does not. An off-grid troop is never blocked. A layout snapshot or coordinate check of the gear icon, the valor button height and the recent-purchases header position would confirm the pixel values did not move.